The handler for the hint-step-completed event is called eventPlayHintOfOneOperationCompleted. Every other registered handler is named after its event, and this one is not, which makes the registration list harder to scan. The handler should follow that naming pattern, with no change in behavior.

In the registration block, each event is wired to a handler named after it: EventUndoButtonClicked goes to eventUndoButtonClicked, EventHintButtonClicked to eventHintButtonClicked, and so on. The exception is EventHintOperationCompleted, which is bound to eventPlayHintOfOneOperationCompleted. That name describes the hint flow rather than the event. The handler itself only waits hintOperationsInterval from the client params through LeanTween.delayedCall and then invokes m_playHint. Renaming it to eventHintOperationCompleted makes the pairing obvious and matches the file's convention. I considered renaming the event type to fit the handler instead, but that would touch every publisher of the event, and the event name is already the clearer one.

The method is private, so the rename only affects this class: the declaration and the registerEvent call. I still need to search the project for any string-based or reflective reference to the old name. No behavior changes, so a test only needs to confirm that a hint sequence still advances step by step after each operation completes.